The form that manages a category's subcategories is hard to read. Local names say nothing about what they hold. The selected category name is called ilFileString1 in one method after another. A variable called result holds the Yes/No button choice, not the dialog's answer. The duplicate-subcategory flag is misspelled exits. Anyone tracing how preset file paths are built, or reading the delete and edit prompts, has to decode these names first. The code should read clearly, with names that match their contents, and its behaviour should stay exactly the same.

In nearly every method of this form the same few steps repeat. The code cuts the executable path at its last separator and appends the preset folder. It reads the text of the item selected in cboSelectCategory. It then appends either ".xml" or "Folderstructure.xml" to build a file path. The variable holding that selected text is ilFileString1 everywhere. The name gives no hint that it holds a category, so a reader has to work out from the concatenation that "Sales" becomes "SalesFolderstructure.xml". I want the name to say it directly, so I am calling it category wherever it holds only the combo box text.

getmessage is the exception. There the variable already holds the category text with "Folderstructure.xml" appended, and the result is joined to presetdir to make the path. Calling that category would be wrong, because it is a file name. I am calling it structurefile there. I am not changing the method to append the suffix at the point where the path is built, because that would move logic, and this pass is only about names.

The message box code has a second naming problem. In the delete handler and in both edit handlers, a variable named result holds MessageBoxButtons.YesNo. The real answer is stored separately, in messageresult or messageresult1. A reader skimming for "result" could easily mistake which one is checked against DialogResult.Yes. Renaming the first to buttons matches what it is, and it matches the name that the category delete prompt in the Division_Add form already uses. In the duplicate check, exits is clearly meant as exists. It is set when a departmentname element's text equals subcat, and it gates WriteXML and refreshview. Fixing the spelling makes that guard read as what it is.

Every rename is confined to a single method, and every use within that method has to change with it. If one is missed the build fails, and that failure is the guard I rely on. A C# local also cannot reuse a name that another local or parameter in an enclosing scope already uses. So I still need to check that no method here already has a local or parameter called category, buttons, structurefile or exists. ShowXMLFile takes show and filename, so there is no clash there. A field with one of these names would be shadowed but would still compile, so that needs a quick look too, to avoid confusion. I am deliberately leaving the cast on cboSelectCategory.SelectedItem alone. Its behaviour with no selection is a separate question and should not be mixed into a rename. The comments that explain the path layout already describe the value by meaning, so they need no rewording.

The same clean-up fits the sibling forms. PControl in the restore helpers becomes restorefile. mybat and catbat in the department matching become markup and quotedname. checc becomes checkstates. In Division_Add, the fields fk and t become index and oldcategoryname. That rename also touches two comments mentioning fk. Doing these together keeps the vocabulary consistent across the forms.

Since nothing should change at runtime, a test should lock in the observable results rather than the names. For a selected category, the paths built should still be the preset folder plus the category plus ".xml", and the preset folder plus the category plus "Folderstructure.xml". The delete confirmation should still count the entries in the structure file that start with the subcategory name. Adding a subcategory that already exists as a departmentname must still write nothing and add no row. Edit and delete prompts must still offer Yes and No, and still act only on Yes.